The battle overview and message list tests each bind `AlliancesModel` by hand, because the mailbox's mass mail button reads alliances and no config bound them. Now that the alliances model is provided by the regular program setup, the tests should rely on that and drop their own stopgap binding.

Right now the battle overview test calls `MessageListDialogTests.StartProgram`. Then, inside the try block, it checks `binder.GetBinding<AlliancesModel>()` and binds `AlliancesModel` as a singleton if it is missing. The comment says no config binds it yet. `MessageListDialogTests.OpenList` has the same guard. This workaround is probably no longer needed because the alliances model is now bound by the real configuration that `StartProgram` runs. I still need to confirm that binding in the config before I delete anything. If it is there, the guard is dead code and hides whether the production wiring works. So I am removing it outright rather than keeping it as a fallback.

Both copies go together, along with the now-unused `alliance.model` using directive in each file. Afterwards, the tests that open the message list and the battle overview dialog should still pass without any manual binding. That proves the program setup supplies `AlliancesModel` to the mass mail button. If the config binding is missing, these tests should fail with an injection error, which is the signal I want from them.